The fuzzy-match routine in HistorySearch copies its haystack and needle parameters into single-letter locals and uses those throughout. The comments explaining the window size, the early stop and the acceptance threshold talk about "the needle" and "the haystack", but the code says h and n, so the two are hard to match up. I want the routine to read in the parameters' own terms, with its matching behaviour left exactly as it is.

Once the null/empty check and the case-insensitive Contains shortcut pass, the method assigns h and n from haystack and needle and never touches the originals again. The aliases add nothing: they are plain string references, never reassigned, so they just put a second name on each value. Meanwhile the comments spell out the arithmetic in full words (a window that is the larger of needle+4 and twice the needle, capped at 120; a step of 3 chars for a 6-char needle; a stop at a quarter; acceptance at a third), and a reader has to translate back and forth. I'll drop the two locals and write haystack and needle directly in the window calculation, the loop bound and step, the Substring call, the ToLowerInvariant call, the early-break test and the threshold.

This is purely a rename, so behaviour must not shift. The loop bound still uses Math.Min(needle.Length, haystack.Length), so a needle longer than the haystack still compares only the whole haystack once, and Math.Max(1, ...) still keeps the step and both cutoffs from dropping to zero. I'm tempted to move needleLower out of the loop, since it is recomputed every iteration, but I'll leave it where it is to keep this change a rename only. No other code is involved. Any existing tests should pass unchanged; the useful ones pin a 6-char needle accepted at distance 2 and rejected at 3, plus a needle longer than the haystack.